Real estate content does not hold up on the player today. A display link's real estate component probably never reaches the player store, and when read back it lacks its template component. A player's copy of a firm group stores no provider, which may leave its session data without listings. The Lonewolf transactions clip needs to return its office's transactions, with the group's members as agents, under a stable data identifier. A listing's asking price must survive the player store so the "on sale" filter keeps it. Each of these paths should work end to end.

The mapping from DisplayTemplateLink to PlayerDisplayTemplate sorts components by ComponentType. It has a ForMember for each of external data, motion detection, text to speech, transport and the other types, six lists in all. Its comment says a component whose type is not listed lands in none of them. RealEstate is not listed, so a real estate component on a link is dropped when the link is stored for the player. The read side has a matching gap. RealEstateComponentProfile maps DisplayTemplateId to TemplateLinkId, ComponentId to TemplateComponentId, and the ImmoDataFilter links to Filters, but it never fills TemplateComponent. The layout repository's query loads the real estate components with their filters, but not their Component, so nothing would be there to map anyway.

I will fix all three together. PlayerDisplayTemplate gets a seventh list: RealEstateComponents, filtered on TemplateComponentTypes.RealEstate. The profile maps Component to TemplateComponent. The layout query adds an Include of RealEstateComponents then Component, and I will update its summary to say so. I could instead look the template component up by TemplateComponentId after mapping. But _GetDatabaseEntitiesAsync already loads the layout and all its widget collections in one query so the mapper sees everything, and a second lookup would break that pattern.

The other gaps are in the data path. The player's copy of a group has a null ProviderId. I suspect RealEstateGroupDataRepository.GetFromSessionAsync, or something it calls, keys on the provider and so comes back without listings or members. That needs a look before I decide where the null is handled. I also need to follow the Lonewolf path from LonewolfDataProvider through ITransactionsProviderFactory to LonewolfTransactionsProvider. A clip with Data holding office "B_F1_O1" and member "M1" should keep the transaction whose commission has OfficeId "O1". It should show the listing agent's name as the member's full name. Its UniqueIdentifier should be built from the clip subtype, the DataProviderId, a boolean flag and the filters. Last, Listing.BuyingPrice should probably map to Inscriptions.PrixDemande and back. If it is lost, the PROPERTY_ONSALE filter in FilterListingList likely drops the listing.

There are a few edge cases. A component whose type matches none of the seven lists still lands nowhere, and that is acceptable. A RealEstateComponent read without its Component loaded should map to a null TemplateComponent rather than throw. Filters on the component must still map as before.

The tests pin each path at the boundary a user sees. In the first, a group is seeded, its ProviderId is set to null, and player 5 is associated with group 10. Then GetFromSessionAsync must return listing "L1" and member "M1". In the second, a transactions JSON file in a temp directory serves as the Lonewolf source, with the settings' ApiUrl pointing at it. The test resolves the factory from a service collection and asserts transaction "1001", agent "Anne Tremblay", and the exact unique identifier. In the third, a link holding a RealEstateComponent maps to a stored entity with ComponentId 3 and ShowAddress true. After attaching a TemplateComponent named "Listings", that entity maps back with TemplateComponent.Name equal to "Listings". In the fourth, a listing priced 450000 round-trips through Inscriptions with PrixDemande 450000 and survives the on-sale filter.

The test file needs usings for the caching, players, listings, members, transactions and Lonewolf namespaces and for the playlist clips. The first two tests clean up their temp file or directory after clearing SQLite pools.